Our mapping profiles still configure their custom member rules through AutoMapper's ResolveUsing. The AutoMapper release we are moving to no longer offers that call, so these profiles would stop compiling. The same holds for the sibling PSCR, SSTR and PCC profiles. Every rule needs to keep working exactly as it does now. That covers proposed customer changes winning field by field over stored values, the proposed serial number, the "Label_" option lists and their reverse mapping, the MaintenanceType lookup, and the Yes/No to boolean conversion. The goal is to move to the newer AutoMapper without any visible change in mapped data.

Every custom member rule in this profile goes through opt.ResolveUsing. That includes the customer fields that prefer src.ProposedChange and fall back to the stored value, and the device SerialNumber that prefers ProposedSerialNumber. It also covers the OptionItem<string> Values and Value in both directions, the MaintenanceType lookup against dest.MaintenanceTypes, and IsActionDone between YesNoOption and bool. Most rules take only the source. The forward option-list rules and the MaintenanceType rule already take the source and destination together. The newer AutoMapper folds these resolver overloads into MapFrom, so each call has to move over.

The obvious target would be the single-argument MapFrom(src => ...), which is what LocationNumber already uses. That form takes an expression tree, though, and C# does not allow the null-propagating ?. operator inside one. Every ProposedChange?.X rule would stop compiling. Expression-based MapFrom also adds its own null handling along member chains, which could quietly change what happens when a source is null. The MapFrom overload that takes a plain delegate of (src, dest) runs the lambda as written, so it matches what ResolveUsing did. I'll use it everywhere and keep the lambda bodies byte for byte. For rules that ignored the destination, I just add the unused dest parameter. The MaintenanceType rule keeps its explicit generic argument OptionItem<MaintenanceType>, so the result type stays pinned and is not inferred from the lambda.

The semantics I must not disturb are specific. Fallback happens only on null, so a proposed empty string still overrides the stored value, and a null City in the proposal with a stored "Leeds" still yields "Leeds". The renamed pairings stay hand-wired: Address to Address1, Phone to PhoneNumber, StateProvince to State. MaintenanceType still resolves only when mapping onto an existing CustomerVM whose MaintenanceTypes list is populated. It is null otherwise. Values still produces options labelled "Label_" plus the value, with the destination passed into each option. The reverse mapping still relies on ToString. A null Values list or a null selected Value still throws during mapping, so this switch does nothing about those paths. Contact is still configured twice with identical rules. I am not touching that here.

Other files need the same treatment. The PSCR, SSTR and PCC profiles repeat the customer field rules with ResolveUsing and need the identical rewrite, or the solution will not build. Their LocationNumber rules already use expression MapFrom and can stay. The package reference itself probably needs the version bump wherever AutoMapper is referenced. I should also search the project for any remaining ResolveUsing, and for other APIs the newer release may have removed, so nothing is missed.

Since delegate-based MapFrom cannot be translated by queryable projection, I should check whether any of these maps feed ProjectTo. With ResolveUsing they already could not have worked there, so probably nothing relies on that. Still, it is worth confirming.

Tests should first assert the mapper configuration is valid for every profile. After that they should pin the behaviour. A null ProposedChange should give the stored values, and a partial proposal should mix the two field by field. An empty proposed string should replace the stored one. Each renamed pairing should land in the right destination member, and ProposedSerialNumber should win over SerialNumber. "Auto" should become an option with label key "Label_Auto" and round-trip back through the reverse map. IsActionDone should give true only for Yes, and false should map back to No. MaintenanceType should resolve against a prefilled destination list and come out null for a new destination.